The class that draws the area-map safety plot (touch and step maps, scanned cell by cell into tiles) is named `IEX`, which says nothing about its job. Readers of the graph code, the result holders and the tests cannot tell what it does. Give it a descriptive name and use that name consistently in code, fields, comments and the test, with behaviour unchanged.

Today `IEX` derives from ChartBase and takes a ChartSettings plus an optional VolumeVisualization. It is built from `ZAN(...).dwx.ftu` in the Ust, OnlyUs and OnlyUst branches, stored in fields named `Iex` and `ftt`, and mentioned in XEX's doc comments, in the LimitsSelection summary and in a NotSupportedException message. The name is opaque, so every comment has to explain what "IEX" is. I am renaming the type to `AreaSafetyDrawing`, which matches how the class summary describes it. I am not adding a wrapper or alias next to the old name, because that would leave two names for one thing.

This is a pure rename. The constructor signature, the base class and the `O(...)` entry points stay as they are. The field names `Iex` and `ftt` keep their names and only change type, so fewer call sites move. Every construction site, every field declaration and every comment has to switch to the new name, and so does the exception text, which becomes "AreaSafetyDrawing cell conductors: …". I also need to look through the files not covered here for any remaining `IEX` references. In the Part005 AreaSafetyDrawingTests, the test should construct `AreaSafetyDrawing` on the same ChartSettings. Its existing expectations for the mixed cell (touch 9 V and 8 V, steps 1 V) should still hold without any edits.